Stepping backward through the ability carousel on the HUD should also work with the mouse scroll wheel, not only with the left bracket key. Players with a hand on the mouse want to move between abilities without reaching for the keyboard, and the HUD test should check this path.

Today the HUD test holds Z while it presses RightBracket to reach Haemorrhage. It then presses LeftBracket to step back, and it expects the first box to read "12s" and a "Blood Harvest: 1 corpses" line to show. The only way back is that key press. I want scroll input to drive the same step, so the test should send a positive scroll delta through StandInHost, probably ScrollWheel(1f), in place of the LeftBracket press. After that the same assertions should still hold. The cycling code in the HUD or input layer needs a scroll branch that calls the same selection routine as the bracket keys, so the two paths stay in step rather than drifting apart.

I still need to check which direction a positive delta means. The test expects it to match LeftBracket. Zero delta should do nothing. I also need to check that StandInHost can feed wheel input through to the code under test.